The User Preferences dialog no longer lines up with the parent budget window or its user-settings dataset. It still uses the old way of reaching the user-specific table, old column names for the user name, key and amount, and an old way of getting a database connection. Opening the dialog should fill in the saved user name, pay period, pay milestone date and net income amount. Saving should insert a first row or update the existing one and then reload. Both the preference save and the password change need to work again against the current parent form.

Today the dialog reads everything through m_Parent.pDsUserSpecific1.aae. On load it takes the first row of that table's DefaultView and copies "userName", "PayPeriod", "PayMilestone" and "minimumAmount" into the text boxes and the date picker. On save it does one of two things. If there are no rows, it builds a new row keyed on "id_autokey" and pushes it through pDaUserSpecific.Update. If a row exists, it runs a parameterised VistaDBCommand on a connection from m_Parent.CreateConnection, then clears the dataset and fills it again. The password routine gets its connection the same way.

The parent window has been reworked. Its adapters are now private fields such as _userSpecificDataAdapter behind the same pDa* properties, and the user settings dataset is a dsUserSpecific held in _userSettings. The dataset is probably no longer reached through an "aae" member. Its columns are named "UserID", "usrName" and "NetIncome", and the parent hands out a connection through DbConnection and not CreateConnection. So this form has to follow. Every aae access becomes pDsUserSpecific1.GetUserSpecificTable(). The row fields become UserID, usrName and NetIncome, while PayPeriod and PayMilestone keep their names. The two CreateConnection calls become DbConnection.

I am keeping the pDsUserSpecific1 and pDaUserSpecific properties on the parent, not reaching into its private fields. Those properties still exist after the rework and keep this dialog decoupled from the parent's field names. I also keep DefaultView.ToTable as the path the rows come through. Rewriting that would change behaviour if a RowFilter is ever set on the view, and that is not what this work is about.

One real behaviour fix goes with the rename. The milestone is loaded today by assigning CStr of the stored value to dtpPayMilestone.Text. That round-trips through a culture-dependent string. I will assign dtpPayMilestone.Value from CDate of the column, so the picker gets a date directly. The user name load keeps its IsDBNull guard. PayPeriod, PayMilestone and the amount are still converted without one, so a null in those columns would still fail on load, as it does today. In the update branch the SQL parameter names stay as they are: @userName, @PayPeriod, @PayMilestone, @minimumAmount and @id_autokey. Only the value bound to @id_autokey now comes from the UserID column. Those names belong to the command text, not the dataset. I still need to check that the command text matches the columns of the underlying table.

Switching to DbConnection probably means a shared connection owned by the parent, not a fresh one per call. The code already opens it only when its State is not Open. I need to look at whether anything later in these methods closes or disposes cn1. Doing that on a shared connection would break the parent's own adapters.

A test should cover a few things. With one existing row, opening the dialog should show usrName, PayPeriod, the PayMilestone date and NetIncome formatted as "#,##0.00". With an empty table, saving should add exactly one row with UserID set to m_userid and the entered values. Saving with an existing row should update that row, and after the refill the dataset should reflect the new values. The password change should still run against the parent's connection and leave it usable.